The test file builds its SQLite test databases in two places with nearly identical code. DbCodeCheckerTests.CreateChecker opens a temp file, reads the shipped schema.sql, appends fixed rows and executes the result. A test in TerminologyValidatorTests copies that whole block, changing only the insert statements. This duplication means any change to how test stores are set up, such as where the schema lives or how the connection is opened, has to be made twice and can drift. I want one shared way for tests in this file to create a schema-based store from a set of rows, with no change to what the tests check.

Right now CreateChecker in DbCodeCheckerTests gets a path from Path.GetTempFileName and opens a SqliteConnection on it. It reads schema.sql from the test assembly's directory and appends two INSERT statements, one into tbl_conceptqry and one into tbl_codeSystems. It runs all of that as a single SqliteCommand, then returns a DbCodeChecker wrapping a SqlCeHelper built on the path. ValidateTerminologyChecksEachCodeOfTheDocumentTypeGroup in TerminologyValidatorTests repeats the same open, read and execute sequence with its own single tbl_conceptqry insert. The only real difference between the two blocks is the insert text.

I'll pull the store-building part out into a static method on DbCodeCheckerTests that takes the insert SQL as a string and returns the database path. CreateChecker then becomes a one-liner that passes its existing inserts to that helper and wraps the returned path. The validator test calls the helper directly and keeps building its own SqlCeHelper and DbCodeChecker. Returning the path rather than a checker is the right cut: the validator test uses the path to construct its own checker, though a helper that returned a DbCodeChecker would also fit both callers. The helper has to be internal, not private, because it is called from the other test class. It stays on DbCodeCheckerTests because that is the type the schema lookup already anchors on through typeof(DbCodeCheckerTests).Assembly.Location. A separate fixture class would be cleaner in the long run, but it is more than this cleanup needs.

One detail to keep: the two callers insert different column sets. The validator test leaves out caseSensitive. Because the helper just appends whatever SQL it is given, both keep working exactly as they did, with no column assumptions baked in. The concatenation order stays schema first, then inserts, so the statements still run against tables that already exist. The temp file is still never deleted, which is the same as before and outside the scope of this refactor.

No production code changes, and nothing else needs updating unless other tests elsewhere duplicate this setup, which I'd probably check for. Success is simply that the existing tests still pass with the same data. In particular, the case-insensitive 'ABC' row and the three code-system mappings for '1.2.3' must still reach the checker tests, and the Myocardial infarction row must still reach the validator test.